The hole feature page is full of casts that add nothing. Its custom thread length edit is cleared by passing an empty string cast to object. Its interest area labels are picked by casting both sides of each equality test to object. The code is hard to read, and the same noise runs through the neighbouring dialog pages being tidied at the same time. I want this page to read like ordinary C#, with those casts gone. Behaviour must stay exactly as it is: the same labels turn bold for the active interest area, and the length field clears the same way.

Right now the page clears customThreadLengthDistanceEdit in two places, both times with setValue((object)""). One is when the helper's name is TappedThreadManager.HOLE_DEPTH. The other is the fallback branch where the edit and its label are disabled. The interest area method compares the mediator's current area with each HoleMediator constant: SET_CENTER_POINT, SET_TYPE, SET_SURFACE_OFFSET, SET_DEPTH, SET_DEPTH_CONDITION and SET_TOPOLOGY. It casts both sides to object, so the test is a plain reference comparison, and the result chooses BOLD_FONT or NORMAL_FONT for the matching label.

The casts are only noise. I want to drop them rather than wrap the comparisons in a helper or switch to ReferenceEquals. The comment already says the areas are compared by reference against the constants, and a bare == expresses that most directly. It also matches the style going into the shell, sheet metal and draft pages in the same sweep.

There are two edge cases where dropping a cast could quietly change meaning, and I need to check both. First, setValue on the distance edit may have several overloads. Elsewhere the edits receive strings, doubles and parameter values, so without the cast a literal "" could bind to a string overload instead of the object one. I need to confirm such an overload either doesn't exist or behaves the same for an empty string. Second, if the interest area type defines its own operator ==, removing the object casts would route the comparisons through it instead of plain reference equality. I'll check the type's declaration before relying on ==. If it does overload the operator, the cast or an explicit reference check has to stay.

Nothing else in this file should need to change. A test should pin down the observable behaviour. For each HoleMediator interest area, exactly the matching label gets BOLD_FONT and the rest get NORMAL_FONT. In both the hole depth case and the disabled fallback, the thread length edit ends up empty and disabled.